The wizard's results grid no longer compiles against the current core library. Its API 520 8th-edition two-phase Appendix D check still refers to the old two-phase medium type name. In addition, `HorizontalAlignment` and `Orifice` are each ambiguous between two imported namespaces. The page should build again and keep showing its Appendix D-specific header and flow column as before.

In two places, the header setup and the data population, this grid tests `MediumType.TwoPhase` together with `StandardList.API520_8th` and the Appendix_D section. The medium enum now calls this member `TwoPhaseFlow`, and the neighbouring wizard pages already compare against `MediumType.TwoPhaseFlow`. So the condition simply doesn't resolve. Both spots have to change together. If only one were updated, the header and the data could disagree about which heading applies. The behaviour should stay exactly the same: the Appendix D case still puts the required-volume unit into the header format and still reads the certified mass flow column.

The file imports `Xceed.Grid` alongside the core and UI namespaces, so the unqualified `HorizontalAlignment` and `Orifice` are probably ambiguous. `HorizontalAlignment` likely collides with the Windows Forms one, and `Orifice` probably exists in more than one sizing namespace. I prefer using-aliases that pin them to `Xceed.Grid.HorizontalAlignment` and `Core.Sizings.API520.Orifice` over qualifying every usage in the body. The aliases keep the existing code untouched and make the intended types explicit in one place. A test or manual check should open an API 520 8th two-phase Appendix D sizing and confirm that the special header and values appear, and that other media fall through to the normal heading.